When a guild gains enough exp to meet the need of the last row in guild_exp.txt, it still levels up past the table's top level. The last row should be the level cap: the guild stays at that level, and any exp beyond it stays in CurExp.

In ServerGuildManager.GainExp, the loop looks up the row for the guild's current level and compares new_exp with that row's exp. Whenever new_exp >= expMax, it raises guild.Level and grants the row's rewarmual. Nothing checks whether a next row exists. So a guild on the last row, whose need is 99999999, levels beyond the table once its exp reaches that amount. It probably then hits the null-row break with a level that has no data. I'll add a condition to the level-up check: GetGuildExpMax(guild.Level + 1) must not return null. I prefer this to a hard-coded level constant because the table already defines where the top is, and the cap then moves with the data. Exp is not clamped, so the surplus stays in CurExp.

The test starts at level 4 and gains 1000 + 99999999. That is one real level-up to 5, then exactly the last row's need, which is the >= boundary. It should assert level 5, with CurExp and MaxExp both at 99999999.